The player data store quietly drops null payloads. When the server or deserializer hands over a null hero, item, rune, stage, god-house, save-point or self-data record, or a null value sits in the adventure AP map, the update is skipped or treated as "no data". The cache then drifts from the server with no sign of why. These records should never be null. The store should stop hiding that case so the fault shows up where it happens, in the caller or the message handling. Records with a zero ID should still be ignored as they are now.

Each update method in this data class opens with a null guard. SaveItem, UpdateHeroData, SaveStage, UpdateRuneData and UpdateGodHouseData return early or skip when the record is null or its ID is zero. LoadSelfData and UpdateSavePoint ignore a null argument. GetAndSetNowHeroAp returns 0 when the dictionary holds a null value for the hero. None of these paths logs anything, so a broken message leaves stale data in place and the bug turns up much later, somewhere unrelated. I want the null half of each guard gone and the zero-ID half kept, because an ID of 0 is a real "empty" value and a null record is not.

After this, SaveItem, UpdateHeroData, SaveStage, UpdateRuneData and UpdateGodHouseData throw a NullReferenceException right away when given null, at the point where they read the ID. LoadSelfData and UpdateSavePoint behave differently. They just assign, so a null now replaces the stored record, and the failure probably surfaces on the next read of m_SelfData or m_SavePointData. I accept that because the wrong state becomes visible. I could throw ArgumentNullException explicitly, but that adds ceremony at every entry point for a case that should not occur. In GetAndSetNowHeroAp, a stored null entry now falls through to the code that uses ap instead of returning 0. A missing key still returns 0.

Some callers may pass null on purpose, for example as a way to clear state. I still need to search the message handlers for these methods and check that none of them depend on the old silent skip. Tests should check three things: passing null to SaveItem or UpdateHeroData throws, a zero-ID record still leaves the dictionaries unchanged, and GetAndSetNowHeroAp still returns 0 for a hero with no entry.